The fixture for the Domain36 repository tests builds its POS database by hand. It writes its own CREATE TABLE statements for the restaurant area, table, coupon and open-table-rule tables, and it sets up the database directory itself. Those hand-written schemas are guesses, and they can drift from what the application really creates, so the tests may pass against tables that do not exist in production. The tests should run against the POS database as the application's own start-up creates it, and the fixture should only seed rows.

Today the fixture closes the connections that earlier tests left open. It then calls `PosTouch.Program.InitializeDomain` with a path under `PosDB/posDB.db` in the test directory, points `DBConnectionFactory` at that directory with `UseBaseDirectory`, and makes the folder for the connection string. After that it opens a connection with `CreateByPath` and runs a CREATE TABLE for each of seven tables: restaurantArea, restaurantTable, promotionCouponCustomCodeCategory, promotionCoupon, restaurantOpenTableRule, restaurantOpenTableArea and restaurantOpenTableProduct. Each CREATE is followed by a positional INSERT. The column sets are only the few the repository queries read, so the fixture describes the schema it expects, not the real one.

The same pattern shows up in several other test fixtures, and they are moving to the application's own path for creating databases, such as `DatabaseContext.IfNotExitCreateDB(Databases.PosDb)` or the tool's system service. Here the domain start-up is already called with the database path. So I want `InitializeDomain` to be what creates the database, its folder and its tables, the same way the app does at start. I still need to confirm that it also sets the base directory and makes the folder, because I am dropping the fixture's own `UseBaseDirectory` and `Directory.CreateDirectory` calls. I also need to confirm that the file `CreateByPath(dir, Databases.PosDb)` opens is the same file `InitializeDomain` was given. If those two resolve to different files, the seed rows end up in a database the repositories never read.

Once the real schema exists, the hand-written CREATE TABLE statements have to go. If they stay, they probably fail with "table already exists". If the tables somehow do not exist yet, they would hide that fact. Keeping a parallel schema in the test is exactly the drift I want to remove, so I delete them instead of switching them to CREATE TABLE IF NOT EXISTS.

The INSERTs need explicit column lists. The real tables probably have more columns, or a different order, than the fixture assumed. Another fixture's old restaurantTable, for example, had a `number` column that this one lacked. A positional VALUES list would then put data in the wrong columns or fail on the column count. Naming uId, restaurantAreaUId, name, enable, tableType, tableOrder and the others ties each value to the column the repository reads. Any column I leave out takes its default from the real schema, which is what a fresh row in the app would get.

I keep the seed data identical. That includes the NULLs that matter: table A2 has a NULL tableType and coupon 102 has a NULL enable. I also keep coupon 105 with category 0 and the category with no coupons. These are the edge cases the assertions rely on. One thing needs a check: the real columns for enable and tableType must accept NULL. If they are NOT NULL with defaults, those rows would fail to insert and the NULL handling would no longer be tested.

The tests should keep pinning the same behaviour. Areas come ordered by sortNo, so the hall comes before the terrace. Tables come by tableOrder, so A2 comes before A1. The switched-off A3 and the queue table Q1 are filtered out. Coupons are grouped per custom-code category, dropping the disabled coupon and the one without a code. Open-table rules resolve to their areas and products. If these still pass against the real schema, the repositories' queries match the tables the application actually creates.